Pinch-zooming the 2D room drawing misbehaves in two ways. If the fingers lift while over a UI element, the pinch never properly finishes. The house anchor can also start a pinch under the wrong parent. A pinch should always end cleanly and always start from a consistent hierarchy, even when the gesture ends over UI.

Right now OnPinch returns early whenever EventSystem.current.IsPointerOverGameObject() is true, and it does this for every phase. A pinch that began on the canvas but ends with the fingers over a UI panel therefore never reaches its Ended handling. Any cleanup in that branch is skipped, and the house stays mid-pinch. I want the UI guard to apply only to phases other than Ended. UI still blocks starting and updating a pinch, but the end always gets through. I could drop the guard entirely, but then pinching over UI would move the room. Limiting it by phase is the smallest fix.

When the phase is Started, before the raycast, I also reset GlobalObject.houseAnchor.transform.parent to houseAnParent.parent. A previous pinch may have been cut off, so every new pinch should start from the same known parent. I still need to check that the Ended branch reparents consistently with this. A test should end a pinch over UI and confirm the anchor ends up back in its normal state.